Several test classes in the WELSATRA test suite each carry their own private copy of the same small helper. It finds a RadPageViewPage on the main form by name and makes it the selected tab of its parent. The copies are identical, and every new test class that needs to reach a page adds one more. That is tedious, and it invites the copies to drift apart if page selection ever has to behave differently. The wanted outcome: one shared way for tests to bring a named page of the main form to the front, used the same way by every test class.

Right now each of these test classes defines a private static Open(MainForm main, string page). It calls Ui.Find<RadPageViewPage>(main, page), casts the result's Parent to TabControl, and sets its SelectedTab to the page. The body is the same in every class I'm touching. Each class then calls Open(main, "Page_…") before working with a page's grid or fields. Some tests need it on its own. Others chain several calls, for example Page_Anbar, then Page_GroupKala, then Page_Anbarha, because switching tabs fires the handlers that fill the grids and drop-down lists. Another class's Enter helper calls Open(main, "Page_Asnad") first, before it enters a voucher.

Nothing here is broken. The need is duplication. Every class that drives the main form already goes through the shared Ui helper for Find, Click, Sql, Scalar, LogIn and Answering, so opening a page belongs beside them. I'll add a public static Open(MainForm, string) to Ui with exactly the current body. Then I'll delete each private copy and change the call sites to Ui.Open. Keeping the body unchanged matters. These tests depend on assigning SelectedTab so the form's tab-change handlers run the loading code under test. A different mechanism, such as selecting through a RadPageView API or calling the handlers directly, would change what the tests exercise.

I considered two other options. One is a shared base class for the test classes. That would add an inheritance link just for one method, and the rest of the shared tooling already lives as static members on Ui, so a static member there fits. The other is an extension method on MainForm. That would split helpers between two styles for no real gain. Ui.Open keeps the call sites reading the same as before, just with the Ui prefix.

I need to cover every class that has the private copy, not only the ones I happen to look at first. I'll search the test project for "private static void Open(" and for bare Open( calls. If any copy is left behind, it keeps compiling and silently stays a duplicate. If I remove a copy but miss a bare call, the build fails, which at least shows itself. One of these classes has a private static Enter helper that calls Open. That is still a call inside the class and needs the prefix too. Ui has to reference whichever namespaces the method needs, such as the TabControl type and RadPageViewPage. The test classes already import them, but Ui probably does too, given its Find<T> is generic over these controls. That still needs a quick look.

Edge cases stay as they are. If the name isn't found, Ui.Find behaves however it already does. If the parent isn't a TabControl, the cast throws an InvalidCastException, the same as today. I won't add tolerance for either, because a test that names a missing page should fail loudly. Selecting a page that is already selected doesn't fire a change, and the chained calls in existing tests already take that into account by switching through intermediate pages, for example Page_Anbar then Page_GroupKala then Page_Anbarha.

No new test is needed, because this is a pure refactor of test support. The existing tests are the check: after the change they must pass exactly as before. That covers the anbar/group list rebuild, the sarfasl headings, the factor kharid reports, voucher entry through Page_Asnad, the message and receipt-type pages, and the kala report. Any of them failing would mean Ui.Open differs from the old helper, or a call site now opens the wrong page.